Receipt (boleta) printing builds its config folder path by joining hard-coded Windows backslashes onto `_Path`. On any platform whose separator is not a backslash, the Config/IMP/Boletas folder is not found, so printing breaks. The folder lookup should work on every OS.

Today `pathFic` is `this._Path + "\\Config\\IMP\\Boletas\\"`. That only resolves where the separator is a backslash. Elsewhere the backslashes become part of a single odd file name instead of marking folders, so anything appended to `pathFic` misses the real files. I want `Path.Combine` over `_Path`, "Config", "IMP" and "Boletas", plus a trailing `Path.DirectorySeparatorChar`. Callers probably concatenate file names directly onto `pathFic`, so dropping the trailing separator would break them. I prefer this to a `Replace('\\', ...)` on the literal because it also copes with `_Path` having or lacking a trailing separator.

The same literal appears in the logo path (`ImagenPath`). The PDF417 stamp writers take destination paths with backslashes, which need normalizing before `Save`. In this file I am also dropping the `FenlaNix.ctrl`, `RespuestaEnvioDTE` and `InvoiceDTE` usings. I still need to confirm the file compiles without them. A test should check that the built path equals `Path.Combine` of the parts and ends in the platform separator.